In the star-counting helpers on WorldManager, getStageStarsNum and getStageStarsNumAll, the running total is named as if it counts stages. It actually adds up star values. Anyone reading or changing these methods, or code that uses their results, can easily confuse "number of stages" with "number of stars earned". The local names in both methods should say what they hold. Behaviour must not change: each mode returns the same total as today, the fallback value stays the same, and the all-modes sum stays the same.

getStageStarsNum switches on worldMode. For Normal it walks SaveData.instance.data.stageStars. For Difficult, Saturday_Sunday, Monday through Friday and Event1 it walks the matching list under SaveData.instance.stageStarsData. Each branch adds every element into one int accumulator. Any other mode falls to the default branch, which sets the accumulator to -1, and that is what the method returns. getStageStarsNumAll does no switching: it adds all nine lists in a row into the same kind of accumulator and returns the total. In both methods the accumulator is called stageCount.

That name is the whole problem. The values added are per-stage star counts, so the result is a number of stars, not a number of stages. The lists are also called stageStars, so a reader skimming the loops can easily take stageCount for the list's Count. That is a different quantity, and it appears in the loop bounds right next to it. Someone extending these methods could reasonably write stageCount += 1 or compare it with a stage total. Naming it starCount removes that trap. The method names already talk about "stars", so the new name also brings the body in line with them.

I am keeping this to a rename of the local in both methods. The eighteen near-identical loops clearly invite a shared helper that sums a List<int>, or a lookup from mode to list. Folding them together would be a real structural change, though, with its own chance of dropping or misrouting a mode. That belongs in its own piece of work, where it can be checked. I am also not renaming the public static methods themselves. Callers elsewhere depend on those names, and those call sites would need a look before any such change. Because the accumulator is local, renaming it cannot affect anything outside these two method bodies.

The edge cases are the ones the code already has, and the rename must not disturb them. The default branch still assigns -1, so unknown modes keep returning that sentinel rather than zero. Callers that treat a negative value as "no data" keep working. Each branch still starts from the same initial value of 0. Empty lists still contribute nothing, because the loops run while i is below Count. getStageStarsNumAll has no sentinel path and still includes the Normal data list plus all eight stageStarsData lists, Event1 among them. I need to rename every use in both methods, including the declaration, the default assignment and the return. Any missed reference would fail to compile rather than fail quietly, which is reassuring.

Nothing else in this file needs to change for this. The same tidy-up is happening in other classes at the same time, where locals are being renamed to match what they hold. The goal is the same in each: no behaviour change, just names that stop misleading.

A test should fix the arithmetic so any later refactor of these loops is protected. Fill each list with known values and check, for every listed mode, that getStageStarsNum returns exactly that list's sum. Check that a mode outside the handled cases returns -1, and that all-empty lists return 0. For getStageStarsNumAll, check that the result equals the sum of all nine lists together. One useful case gives each list a distinct value so a list that is missed or counted twice shows up.